When another player joins the room, the PlayerConnected event reports the local player's id instead of the id of the player who joined. Anything that listens for joins, such as lobby code reacting to a rival arriving, cannot tell who connected. The event should carry the joining player's id, and a test should cover it.

In PhotonNetworkManager's join handling, the EventHandler is raised with PhotonNetworkEvent.PlayerConnected and this.PlayerId. That is the local peer's own id, not the id of the actor that just joined. The same block already has a local playerId, which is probably read from the join event for the joining actor. So the fix is to pass that local instead of the field. I would rather do this than have listeners ask the manager for the room's player list, because the event's data argument exists to carry exactly this. The Leave case right after it probably deserves the same look.

To pin the behaviour down, I'll extend the lobby test in PvpJobsTests. In MeetInTheLobby, before the rival joins the room, I subscribe to Manager.PhotonNetworkManager.EventHandler and record the data from any PlayerConnected event in a field. In the lobby assertions I then check that the recorded value equals rival.PlayerId. The subscription has to come before rival.JoinRoom, or the event is missed. The check compares against the rival's id rather than the host's, so it fails with the old code and passes once the joining id is sent.